Importing older experiments loses or breaks data in several ways. When a custom-method experiment has its quant results and its curve data spread across different rows, only the first row's quant parameters reach the other measurements. An experiment with no usable quant result or group data crashes the import instead of just copying nothing. Dye coefficients and corrections fail to import, or come in wrong, on machines whose locale doesn't use a dot as the decimal separator. MicroArray experiments register their dyes but import no measurements. Every measurement should get the complete shared results, and every experiment should import on any locale.

The first pass over the rows builds `combinedCustomKeys`. Today it creates the dictionary from the first qualifying quant result and ignores every later one, apart from making sure `QuantMethodState` is present. If one row carries a curve through GroupData and another carries the quant factor, the shared set only holds whatever happened to come first. The copy loop later hands that incomplete set to every measurement. I want each later quant result to add the keys that are still missing, so the first value for a key still wins and nothing already collected is overwritten. That keeps the current first-one-seeds rule instead of switching to last-one-wins. Last-one-wins would quietly change values that imports already produce today.

The copy loop enumerates `combinedCustomKeys` directly. If the first pass found no qualifying quant result and no GroupData, the variable is still null and the loop throws. A blank-only experiment, or one without quant blobs, should still import. The simplest fix is to enumerate an empty dictionary when the variable is null. Initialising it up front would not work, because the `== null` check is what marks the first seed. Inside the loop the existing rule stays as it is: keys a measurement already carries take precedence over the shared values.

The dye fields `Coefficient`, `Correction260` and `Correction280` are parsed with `double.Parse` under the current culture. The stored text uses a dot as the decimal separator. On a comma-decimal locale that either throws `FormatException` or produces a wrong magnitude. Parsing these with `CultureInfo.InvariantCulture` fixes that, and the same dye-parsing code appears in two places in this file, so both need it. I'm leaving `int.Parse` for the wavelength and `bool.Parse` for the flags alone, since they don't depend on the decimal separator. Missing keys still throw `KeyNotFoundException`, and genuinely malformed numbers still throw `FormatException`. The comment there should drop its mention of culture.

The branch that registers dyes through `AddOrUpdateDye` never adds the converted measurement to `measurements`. The comment near the final `ImportData` call says as much: MicroArray experiments never add to measurements. Since `ImportData` only runs when some measurement has MeasurementType "Sample", these experiments import nothing. After the dye handling, I'll convert the measurement with `Transformer.MeasurementTOFromMeasurement` and add it, as the other paths probably do. I should check that this sits after all the blob edits for that measurement, so the contract reflects the final state. Once it does, the comment by `ImportData` only needs to say that subtypes matching no case import nothing.

The sibling importer has the same pattern, with `combinedQuantcMeasurementDic`, a bare enumeration and culture-dependent dye parsing. It gets the same three fixes so the two paths stay consistent. Its comments also claim the old behaviour and need updating.

Tests should cover several cases. One is two custom-method rows, the first with GroupData for a curve and the second with the quant factor; both measurements should end up with "Nucleic AcidFactor" equal to "0.5" and with the curve type. Another is an experiment with no quant or group data at all, which should import without throwing. A third parses a dye with a dotted decimal while the current culture is set to a comma-decimal locale, restoring the culture afterwards. The last is a MicroArray experiment, which should now produce stored measurements and not just dyes.